When an AV database file fails to read during startup, the error message flashes briefly and is quickly replaced by later status messages. Each failure also pauses startup for a second. The failure should appear once more at the end of database generation and stay visible long enough to be noticed.

Right now the catch around AvDb.ReadAv posts the failure to _mf.Status and then sleeps for a second inside the handler. That pause happens per failed file, in the middle of reading, so several bad files stack up delays. Later status updates can still overwrite the message before anyone sees it. I want the read loop to run without stalling. The failure should show again after AvDb.GenerateDatabase, just before "Verifying Setup Files..." replaces it. I'll keep the message in a new field, _avDbError, and still post it immediately so the live status stays accurate.

Only the last error survives if several files fail. That seems acceptable for a status line, though concatenating is an option. The field is never reset, so if this code can run more than once on the same WebFiles instance, it probably needs clearing first. A test should check that a failing read doesn't block and that the message appears after generation.